The sheet form bases in FormBase still alias DataGridViewEx to the old EVMETOR.ExControls grid, even though the project's grid now lives under EVMETOR.Renbenor.ExControls.DataGrid. This file should resolve DataGridViewEx and ModelBindingException to the intended types so it builds and behaves consistently with the other forms.

At the top of this file, DataGridViewEx is aliased to EVMETOR.ExControls.DataGridViewEx, while the file also imports EVMETOR.Renbenor.ExControls.DataGrid. Sibling form files are moving the same alias to EVMETOR.Renbenor.ExControls.DataGrid.DataGridViewEx, so this one has to move too. Otherwise the grids built here would be a different type from the ones the other form bases and helpers expect. I am keeping the alias rather than dropping it and leaning on the namespace import, because the alias pins the name to one type and makes it explicit.

This file also uses ModelBindingException. With several namespaces imported, that name is probably ambiguous or resolves to the wrong type, so I alias it explicitly to EVMETOR.Win.ModelBindingException. The other aliases (GlobalFormatType, PriceGrantType, AlignmentMethod, DataColumnParm) still point at EVMETOR.ExControls and stay as they are. I still need to check that every member this file calls on DataGridViewEx exists on the new grid. A build plus opening a sheet form with its detail grid is the real check.